The splasher window ignores the bold, italic, underline and strikeout settings it is given: every text splash comes out italic whatever the user chose. A window built with the parameterless constructor also fails when it closes, because the cleanup tries to release things that were never created. Text splashes should match their configured style, and every kind of splasher window should close cleanly.

The text constructor of SplasherWindow receives isBold, isItalic, isUnderline and isStrikeOut, but it calls Utility.GenerateFont with the literals false, true, false, false. That is why every splash is italic and the other flags do nothing, so I pass the four parameters through. The parameterless constructor calls InitializeComponent twice, which probably builds the designer controls a second time. It should call it once.

The closing cleanup decides what to dispose by checking isImageOnly. It disposes fnt whenever that flag is false and always disposes bmp. The parameterless constructor creates neither, so closing that window hits a null reference, and isImageOnly cannot tell that case apart from the text case. Checking fnt and bmp for null directly covers all three constructors without another flag. The image is still detached from pbShow first, and the timer still stops afterwards. A test should check that a styled splash gets a font with the requested style, that closing an image-only window and a parameterless window raises no exception, and that a text window still releases both its font and its bitmap.